On the login screen, clicking Edit or Delete connection while no connection is selected in the connection dropdown crashes with an exception. Both buttons should do nothing quietly when nothing is selected, as they already do when the "new connection" entry is selected.

Both click handlers, xcmdLOGIN_LOGIN_EditConnection_Click and xcmdLOGIN_LOGIN_DeleteConnection_Click, cast xcboLOGIN_LOGIN_Connection.SelectedItem straight to KeyValuePair<String, Object>. That is a value type, so unboxing a null SelectedItem throws instead of yielding a default pair. The existing comment in the edit handler already says the cast needs a selected item, but nothing enforces it. The handlers do guard against the "@@NEW@@" placeholder, yet that check only runs after the cast succeeds.

I'll put an early return on a null SelectedItem ahead of the cast in each handler. This matches the existing "@@NEW@@" early return, so a missing selection behaves the same as the placeholder. I could cast to a nullable KeyValuePair or use an "as"/pattern check, but a plain null test is the smallest change and is easy to read. In the delete path it also matters that DeleteAllKeys is never reached without a real key. A test should click each button with the combo box cleared and assert that no exception is thrown and no configuration keys are deleted.